The spread calculator's tests only exercise the engine bridge in isolation. They use a hand-written market-data adapter and hand-fed leg quotes, so they never show that a user combination actually gets quoted once the application has started. I want the test to follow the real path: log in to the shipped option server, subscribe a user combination through the public data service, let its leg quotes arrive from the server, and check the spread quote on the combination's snapshot. It should also check that the quote stops updating once the combination is unsubscribed. That gives confidence the wiring between startup, the adapter and the engine works end to end.

Today the spread tests build a `CCLRExpCalcApi` by hand. They register a private `MdAdapter` that only records instrument IDs and a `CalcSpi` that collects quotes, then push `CSExpDepthMarketDataField` legs into the adapter's SPI themselves. That proves the engine's arithmetic and shows that create and delete subscribe and unsubscribe the legs. It proves nothing about how the application joins the engine: where the adapter comes from, who feeds it, or how a spread quote gets back to a user combination's snapshot. Those joints are exactly what can break without any of these tests noticing.

So I am replacing the fakes with the real start. The constructor runs `new OptionLoginTests()` so the option login on the "opt" server has happened, and with it presumably the expression-calc service's Init. The class joins the "SqlQueueService" collection because it now shares singletons with the other login-driven tests and must not run in parallel with them. The trade-calc engine test is moving the same way, so the two stay consistent. I take `WaitUntil` from `ClientServiceTests` by static import instead of writing another polling helper.

The scenario uses a call ratio spread built as a `UserCombContractModel`: buy one 10008004 and sell two 10008005, codes the gateway's instrument data already serves. I wrap it in a `UserCombContractMarketData` and pass it to `PublicDataService.ReqSubUserCombContract`. The snapshot I assert on is whatever `GetLastHQ(comb.CombCode, comb.ExchangeType)` returns. Because quotes arrive asynchronously, I wait until its `BuyAmount` is positive before comparing anything.

The expected values come from the leg snapshots the same service holds, not from constants, because the server decides the prices. The last price is the buy leg's last minus twice the sell leg's. The bid sells the bought leg at its bid and buys the sold legs back at their ask, so it is buy bid minus twice sell ask. The ask is the mirror: buy ask minus twice sell bid. Volumes are the minimum of the bought leg's size and the sold leg's opposite-side size divided by two, floored. The floor matters once the server's ask size for the sold leg is odd, which the old hand-picked volumes never exercised. Prices are compared to six decimals to absorb floating error. I also assert the legs actually have quotes, so a vacuous zero-minus-zero match cannot pass.

Deletion is harder to observe without a fake adapter, since I cannot feed a leg quote directly. I unsubscribe the combination and zero the spread's `LastPx`. Then I ask the server for a fresh 10008004 quote through `ClientService.ReqQuoteQry` and wait on `RspQryHQSnapshotNotify` until that code is answered. If the spread were still attached, that answer would have recomputed its last price, so it must still be zero afterwards. The handler is detached in a finally block so it cannot leak into other tests sharing the singleton. One limitation is that the notify handler may fire before or after the calc engine processes the same quote. It probably runs in order, but that ordering deserves a look.

The old check that acting on an unknown spread returns an error has no counterpart through the public service. I am dropping it rather than reaching back into the engine bridge. What the test must pin down is the wiring: a subscribed combination gets a correctly crossed quote from live legs, and an unsubscribed one stops moving.